The raycast helpers in the ASTERS namespace take a misspelled parameter, `destincation`, and immediately copy it and `origin.position` into throwaway locals, one of them called `ogin_pos`. The misspellings and redundant copies make the detection code harder to read and search. Correctly spelled, direct names are wanted, with behaviour left unchanged.

In `Check_for_object_infront`, the parameter is `destincation`. It is copied straight into a local `destination`. `origin.position` is stored in `ogin_pos`, which only feeds the returned `Vector3.Distance` against the hit transform. The alias adds nothing. The misspellings make these helpers hard to grep for and easy to misread next to their sibling overloads. I rename the parameter itself to `destination` and drop the copy. I keep one local, renamed `origin_pos`, because it is still used for the distance calculation. That keeps the edit purely cosmetic: the raycast still starts at `obj.transform.position`, and the same `distance` limit and the same draw colours apply.

The same pattern recurs in the other detection classes. There I rename parameters to `destination` or `target`, or use `raycastDir` directly. Where `ogin_pos` was only read through `Physics.Raycast`, I inline `origin.position`. In the overloads where `ogin_pos` was never read, I simply delete it.

Because C# callers can also pass these arguments by name, renaming a parameter can break call sites. Any named-argument call sites still need a look. A test should pin down that the returned distance and hit/miss results are identical to before for the same inputs.